The map-interaction part of the taxiway and gate maintenance form still uses its own names for the click position, the selected taxi path, the current gate, the aircraft marker and its overlay, the temporary name overlay, and the taxi point and path rebuild routines. The other parts of the form no longer use these names. As a result, this part does not build against the rest of the form, or it keeps its own copy of state the others never see. Map clicks, route selection, aircraft placement and runway or taxi position choice should all work on the form's shared state.

This part of frmTaxiwayGateMnt handles the map events: mouse enter and leave on routes, route clicks, gate marker swaps, the context-menu actions, and the two-step creation of a new taxi path. It reads the last clicked map location from ClickPosition and tracks the selected path in hCurrentEditedTaxiPath. It draws the taxiway name marker into P2ADynamicOverlay and keeps the aircraft in PlaneMarker, mPlanePosition and mPlaneHeading on PlaneOverlay. Picked positions and runways go into mSelectedPosition and mSelectedRunway, and the map is rebuilt through AddTaxiPointDataToMap and ShowAllTaxiwayPath. Points are inserted into paths with AddTaxiPointToPath.

The sibling parts of the form have settled on different names. The route and marker under the mouse are MouseHasEnteredARoute and MouseHasEnteredAMarker, and the path in progress is mcurrentTaxiPath. The stored click position is now GMap1PosPrev, and the rebuild routines are MakeAllPaths and MakeAllPoints. Points are added through AddNewTaxiPoint, the taxi position lives in currentPosition, and the taxiway overlay is TaxiwayOverlay. The old private overlays and the separate click-position and current-gate fields there are gone. So every reference to the old names in this part either fails to resolve or points at state that nothing else updates. The fix is to move this part onto the shared members rather than keep a second set of fields alive.

The mapping is mostly one to one. ClickPosition becomes GMap1PosPrev everywhere, including the GeoPoint built for new taxi points at the start and end of a path. The name marker goes into overlayAdditional, and mCurrentGate becomes mcurGate. The aircraft uses gmapMarkerAC, GeoPtAC and mAzimuth, drawn with gPlaneIconGoldOnGround on overlayDefPlanes. mSelectedRunway becomes FromRwy and mSelectedPosition becomes currentPosition. Choosing a runway still clears currentPosition, and choosing a position still leaves the runway alone. The heading remains mRandom.Next(0, 359), so its range does not change.

Route selection needs more care. Today the click handler unhighlights the previous path and then calls SetCurrentTaxiPath. I will use _TaxiPath as the current path. Before switching, I call GMapSelectSinglePath on the previous _TaxiPath, then GMapSelectPath on the clicked route's tag. I still need to check that these two helpers really give "deselect old, select new", and that GMapSelectPath sets _TaxiPath. Otherwise the next click will not see the previous selection.

In HighlightCurrentTaxiwayPoints I cannot exclude the current route by reference to a GMapRoute property on the path, so I exclude it by tag instead: r.Tag IsNot _TaxiPath. The later Equals check stays as a second guard. If a route's tag is not a TaxiPath, the CType inside the loop would throw, as it could before. Probably every route in TaxiwayOverlay is tagged with its path, but that is worth confirming.

A test should check several things. Clicking two routes in a row leaves _TaxiPath on the second. The name marker appears in and is cleared from overlayAdditional. "Move aircraft here" creates gmapMarkerAC once and then only moves it to GMap1PosPrev. Finishing a path calls MakeAllPoints and MakeAllPaths, so the new points and route appear. Picking a runway stores the nearest runway in FromRwy and resets currentPosition to Nothing.